File transfers over the socket layer sometimes end badly without being reported correctly. If the connection breaks while the file header is being exchanged, an exception escapes instead of being reported as a file error. A transfer can be reported as successful even though fewer bytes arrived than the file size, or the peer did not confirm completion. The server side can also hang waiting for data after the whole file has arrived, and may fail to clean up its socket bookkeeping. Every transfer should end in either a genuine success or a clear file-error report.

In the routine that exchanges the file header, the compressed info block is written to `myStream`, flushed, and a two-byte reply is read into `bfarrInfo`, all with no protection. If the peer has dropped or the stream is broken, that exception escapes the transfer logic. No `FileError` progress event is raised and nothing reaches the `EndJob` cleanup. I want that exchange wrapped so a failure sets `ResultCode` to `SocketFileResultCode.SendException` with error code "E06" and the exception text as the message. It should then fire the usual `FileError` progress event and jump to `EndJob`, as other failure paths in that routine do. Throwing upward would leave callers without a progress report, so I'm keeping it inside the existing event-based error reporting.

After the data is sent, the sender reads a final two-byte reply but only checks `info.TransferSize != info.FileSize`. The reply is ignored, so if the receiver answers anything other than the completion code, the sender still treats it as success. I'll also treat `bfarrInfo[1] != 0x02` as a failure, reusing the existing `FileSizeNotMatch`/"E05" branch so callers see the same kind of error. In the branch that reports "파일 수신이 완료되었습니다.", the `FileEnd` event fires unconditionally after the loop. A loop that exits early, on a disconnect, a zero-byte read or `parent.EndTerminated`, is then reported as complete. I'll fire `FileEnd` only when `TransferSize == FileSize`. Otherwise it sets `FileSizeNotMatch`, "E05" and "전송된 크기가 틀립니다." and fires `FileError`.

In `ServerThread`, the receive loop keeps calling `myStream.Read` until the socket disconnects or a read returns zero. Once the full file has arrived, a well-behaved peer sends nothing more. The loop then blocks waiting for bytes that never come, or eats bytes meant for the next step of the exchange. Breaking out as soon as `info.TransferSize >= info.FileSize` ends the loop as soon as the file is complete. I use `>=` rather than `==` so a transfer that somehow overcounts still stops instead of reading on.

At the end of `ServerThread`, `Server.RemoveInfo(Server.FILEPGSOCKET, this.Socket, true)` is passed whatever `this.Socket` holds by then. If that field has been replaced or cleared during the thread, and I still need to confirm where that happens, the lookup misses. Then the entry stays registered and `RemainBeforeCount` is never decremented. Capturing the socket in a local, `OrgSocket`, when the thread starts, next to where `skif` is looked up, and removing by that reference keeps registration and removal paired. Refactoring every place `this.Socket` is reassigned would be a wider change.

Tests should cover five cases. Dropping the connection during the header write or reply read must yield `SendException`/"E06" and a `FileError` event with no escaping exception. A peer replying with a second byte other than 0x02 after a full-size transfer must yield `FileSizeNotMatch`. A receiver whose loop exits short of `FileSize` must raise `FileError`, not `FileEnd`. The server loop must return promptly once exactly `FileSize` bytes have arrived. The server's file-socket entry must be removed and the count decremented even when `this.Socket` has changed.